Hidden controls in a container still react to touches. When a child is not visible but lies under the touch point, or has InputIgnoreSize set, it still gets touch-began, moved and ended events. So invisible menus, overlays or tutorial layers can take taps meant for the screen the user actually sees. Only visible children should get touch input.

Right now the container's OnTouchesBegan and the two touch handlers after it loop over _Children. They skip only null children and children with IgnoreInput. Each remaining child gets its own clone of the touch if it is hit, or always if InputIgnoreSize is set, and then the container handles the touch itself. Visible never enters the check. A hidden child that covers the tap point, such as a full-screen darkening layer or a screen that is switched off, still receives the event and may act on it. The fix is to add !c.Visible to the skip condition in all three handlers, so began, moved and ended stay consistent. I don't rely on each control checking its own visibility, because the container is where the routing happens. A side effect is that a hidden parent now cuts off its whole subtree. Since this routing recurses down the tree, that is probably fine, but it still needs a look.

Edge case: some controls put layers beside themselves that they never hide. The tutorial control's darkening layer and pictures need to start out hidden so they don't keep receiving taps. A test should tap the centre of a shown control that has a hidden sibling on top of it. It should check that only the shown control reacts, and that the screen changes as expected.